The battle test suite covers a fight at chapter 0's start node: the player's turn, overpay by key, the enemy's AI turn, and winning or losing. It does not check that the first battle shows its tutorial and records it as seen. It also never follows a run to its end. Winning the boss battle should play the story's ending cut scene, clear the saved run, return to the Main scene, mark the story as cleared and unlock the first achievement. Without coverage, any of these could break and go unnoticed.

The first-battle test currently confirms the player has the turn, the timeline is filled and the enemy bar reads "Slime". It says nothing about the battle tutorial. I want it to also assert that `game.tutorial_Battle` is active and that `SaveLoadManager.instance.isTutorialDone_Battle` is already true, so the test pins both the showing and the recording of the tutorial on that first fight. Whether the flag is set when the tutorial opens or only when it is dismissed still needs a look in the game code, because that decides whether this assertion holds right after the turn starts.

Testing the boss fight is harder. Walking the map node by node would be slow and fragile, so I plan to prepare a saved run instead. I start a story run once to get the seed the save manager generates. Then I find the index of the node whose `nodeNameEnum` is `Node_1_Boss` and write PlayerPrefs that mark every other node as visited ("count_V" and "V_i"). I set "nodeIndex" to the first visited node and add an "hpBonus" of 30 so the player has a fair chance of surviving. Reloading Main and pressing Continue should restore that run. I still need to confirm these are exactly the keys the load path reads and that the boss node becomes clickable from the restored state. After that I click the boss node, wait for the player's turn, and reuse the `WinBattle` helper.

Two things worry me here. First, running ten seconds after Continue is an assumption about how long the scene transition takes. Second, `game` has to be fetched again because the GameSceneManager instance is replaced after the reload.

After the win, the test should assert that the cut scene instance is "CutScene_2_Story1End(Clone)" and that the "seed" pref is already 0, which shows the run save is cleared before the cut scene ends. One click should then dismiss it. The final checks are that the active scene is Main, that `storyCleared` is 1, and that `achievementList[0]` is true. The last one is the J19 achievement. The header comment should also mention J26 and the boss ending, and the test needs the Linq and SceneManagement namespaces.